When a server's name service cannot be reached during discovery, the stored connection details are overwritten with empty strings and protocol 0.0. This wipes out good, previously known information. Stored details should be updated only when the server actually answers with its details.

Right now, when a connection already exists, the code calls GetDetailsUsingServerNameService(endPointAddress) and passes the result straight to UpdateConnectionWithNameServiceDetails. On failure that result holds only defaults: empty strings and protocol 0.0. The update writes them over the stored values just as if the server had sent them, and it can also report updated = true for what is really a failed read. Nothing in NameServiceDetails records whether the read succeeded. The lookup method tracks this only in its own local gotDetailsOk.

I'll add a GotDetails property to NameServiceDetails and set it at the same point gotDetailsOk becomes true, so a partial read stays false. The caller then skips the update unless GotDetails is set. I prefer this to guessing from empty fields, because a server could legitimately report blank values or protocol 0.0. The comment above the call needs rewording to match. Other callers of GetDetailsUsingServerNameService probably need a look too. A test should show that an unreachable server leaves the stored details unchanged and does not set updated, while a reachable one still updates them.